When the game is booted several times in one test process, each boot is supposed to start as a fresh process would. Today it does not. Static fields marked readonly are left alone between boots, and so is whatever the static arrays and the game's own objects hold inside them. State mutated during one run therefore leaks into the next. One example is a bot's MinMaxRange timer that Randomise changes. Match tests that depend on bot behaviour then become order-dependent and unreliable. Every boot should see the game's statics, including readonly ones and their contents, exactly as they were before the first boot.

ResetStatics currently snapshots every static field of the game assembly on the first call. It skips literals and also skips init-only fields. On later calls it writes a Copy of each saved value back with SetValue. That covers reassignments of ordinary statics. It misses two things. A readonly static is never recorded at all. And when a static field still points at the same array or object, the mutations made inside it survive, because the field itself is unchanged. A bot's MinMaxRange timer that Randomise changes is exactly this kind of state. Now that the tests run whole matches, and probably more bosses and bots than before, this leakage matters.

I will keep recording readonly fields too, but store the reference itself rather than a copy, and never call SetValue on them. Alongside each field I will keep a snapshot of its contents. For an array that is a Clone. For a class from the game's own assembly that is not a UnityEngine.Object, it is a shallow MemberwiseClone, called through reflection because the method is protected. On reset I first copy the saved contents back into the live instance: Array.Copy for arrays, and a walk up the type hierarchy setting every declared instance field for objects. After that, writable fields are reassigned as before. Restoring into the existing instance is what readonly fields need. Nothing can replace them, and other code may hold the same reference.

I will not attempt a deep copy. Snapshotting one level is enough for the timer case, and walking arbitrary graphs risks cycles and touching engine objects. Unity objects are excluded because their native side cannot be restored by field copying. Other types, such as strings, lists and structs, are left to the field restore alone. So nested mutation inside a list, or two levels down, would still leak. That is a limit to keep in mind. Order matters too: contents are restored before SetValue, and Copy is applied to the saved value again, so the stored original stays pristine for the next boot.

A test should boot twice with the same seed and check that bot-driven outcomes match between runs. The match tests that run a level through to the evolve screen exercise this, since they depend on the bot timers starting from their initial values.